When a full recalculation is queued while a selective one is already pending, merging the two can leave the pending context selective. Items outside the original selection then never get recalculated. Merging a full request into a selective one should produce a full calculation.

CalculationContext can be selective, built from a set of ids plus a per-id dictionary, or full, built with only the boolean. Merge is meant to combine a stored request with an incoming one. I suspect it unions the id sets and the dictionary but keeps the stored IsSelective value, so a full request merged in is quietly narrowed to the old selection. That needs a look in Merge itself. The fix belongs there: if either side is non-selective, the result must be non-selective. Enumerating every id instead would be fragile and is not how a full context is represented.

The cases to keep straight are these. A selective context merged into a full one stays full. Two selective contexts still union their ids. The new test pins down the reported case: a selective context holding one id, merged with a full context, must report IsSelective as false.